In the view's SELECT-building loop, the loop variable over column translations is named `ctrl`. That reads like a UI control, not a ColumnTrl. It should get a name that says what it holds, matching the wider cleanup of terse local names in the ODBC code, so the SQL-building code reads clearly.

Right now the loop goes over the TrlCollection from GetColumnTrls(). For each Scheme.ColumnList.ColumnTrl it asks Connection.Scheme.NeedsQuoteInSql whether the name needs quoting. It then appends either the quoted form from Connection.Scheme.Quote(..., true) or the bare Name, followed by ", ". The behavior is fine. The trouble is that `ctrl` suggests a Windows Forms control. I'm renaming it to `columnTrl`, which follows the type name. That is the same treatment I'm giving `o`, `orex` and `l` elsewhere, and the mismatched ParentChanged handler name.

This is a rename only. The generated SQL must not change: the same quoting decisions, the same trailing ", " that the code after the loop trims, and no change to which columns are listed. I'll check that `columnTrl` doesn't clash with another local in the method. A test built around the generated SELECT text, with one name that needs quoting and one that doesn't, would pin down that the output is unchanged.